The scripted checks in the tree-view example are flaky for the Revised mixed view. After the hierarchy mode is switched or a substructure tab is selected, the script waits a fixed short time and moves on. The view model builds its tree in the background, so the next step or the printed state often sees the old tree. The script should wait until the new tree has actually been computed and is shown, with an upper time limit, so that runs give the same output every time. Also, the printed mixed state should leave out the focused row, because it varies from run to run.

Right now `--mixed-mode` clicks the matching strip button and then calls `Pump(500)`. `--mixed-tab` sets `SelectedTab` on the "Substructures" tab control and also pumps for 500 ms. Both steps make the view model recompute its property tree, and that probably runs asynchronously. Half a second is a guess. On a slow machine, or with a large tree, the following `--print-mixed` or `--mixed-select` runs against a stale tree. The fix should wait for a real completion signal, not for a longer guess.

The view model already raises `PropertyChanged`, and the handler in the constructor logs every change through `MixedStateValue`. Once the recomputation finishes, a property named "PropertyTree" is the natural thing to notify. I plan to keep the logging and, in the same handler, set a `mixedTreeComputed` field whenever that property name comes in. I use `|=` so that later, unrelated notifications never clear it. A small helper, `MixedRecompute`, resets the flag, runs the action, and pumps in 100 ms steps until the flag is set. It stops after at most 50 iterations, which is about 5 seconds. Then it pumps for another 1000 ms so the view can pick up the new tree and redraw. Pumping rather than blocking is needed, because the notification and the view update most likely arrive through the UI message loop. A plain sleep would deadlock or starve them.

I considered just raising the fixed delay. That still fails on slow hosts and wastes time on fast ones. Waiting on a task exposed by the view model would be cleaner, but it would reach into internals the example does not otherwise use. The property-change event is already the public contract this harness relies on.

There are edge cases. If the action leaves the mode or tab unchanged, the view model may not recompute at all, so no notification fires. The cap bounds the wait in that case, and the script continues after about 6 seconds instead of hanging. I reset the flag before running the action so that an earlier notification cannot satisfy the wait. If the notification is raised synchronously inside the action, the flag is already set and the loop exits at once. The trailing pump still gives the view time to catch up. `--mixed-expand`, `--mixed-filter`, `--mixed-click` and `--mixed-select` keep their short fixed pumps, because they do not rebuild the tree.

The summary line in `PrintMixed` currently ends with the focused node's display text from `MixedList()`. Which row holds focus after a rebuild depends on timing and on how the list restores focus, so it adds noise to otherwise deterministic output. I drop it from the line and keep mode, expand mode, tab, view, checked buttons and selected entity paths. Selection comes from the view model and is stable. Any expected-output baselines used by the scripted runs need updating to match the shorter line. I still need to check that the view model really raises "PropertyTree" under exactly that name after each recomputation. If it uses another name, the loop would always run to its cap.

A test should script a mode switch, and separately a tab switch, immediately followed by `--print-mixed`. It should check that the printed tree matches the new mode or tab on every run. It should also check that the mixed-state log shows the "PropertyTree" notification before the print. A run where the mode is set to its current value should finish within the bounded wait and not hang.